In the town courtyard, two things go wrong. Clicks on the town's places during the first frames, while the hero is still being put together, get through and can open places early. Also, after a visit's save, a loading screen can be left over the town. The town should ignore those early clicks until the hero is ready, and no save should leave a loading screen showing over it.

The scene table's persistent entry for GameSaveBrokenPopup sets m_LoadingScreenParent to "PersistentAll/UI Root/LoadingScreen/Screen". That is probably the wrong object. The popup code likely switches the loading-screen parent on and off around a save. Pointing it at the Screen child, not the LoadingScreen root, could leave the Screen visible over the town after a visit. I'll point it at "PersistentAll/UI Root/LoadingScreen" and leave m_PopupParent as it is. How the popup toggles that parent still needs a look, to confirm the root is what it expects.

For the clicks, the courtyard has no blocker wired in, so CourtyardLobbyManager's m_PlayerLoadingBlockerParent is empty. I'll add a TownLoad() group to the courtyard scene next to TownMisc(). It sets that field to a PlayerLoadingBlocker child, an NGUI BoxCollider large enough to cover the places. The blocker sits in front of the places at z -0.5. The daily reward's MessagePopup moves to -1 so it stays clickable over the blocker, and the council list should stay in front too. This fits the table's existing style better than guarding each button's handler. The test should do four things: click ArmouryButton and LairButton in the first frames with no exception and no Armoury opening; open and leave Merchant and Armoury without LoadingScreen/Screen remaining; check the hero still walks; and have the existing council test wait for the hero with HeroInTown.